The test for the SOL0011 soul-equipment draw only checks the damage bonus text when a win happened by chance. With no win in the first tries, that check is skipped, so the damage display can break unnoticed. The test should keep trying on later days until a piece is won. It should then always check both the level and the damage bonus.

Right now the test counts wins from the getItem notices for SOL0011. It checks that the coin notices make up the rest of six, and that the level text reads Lv. plus the win count. After that, it asserts the m_AllDamageTxt "cohtap032: " line only when wins is above zero. A run with zero wins therefore never exercises the damage bonus. How often that happens depends on the random draw, so coverage changes from run to run.

My plan is to keep the existing first-run assertions unchanged. After them, while wins is zero, I replay the flow on later days, starting at 2026-12-05 and stopping after 2026-12-12. Each replay closes popups, opens the sheep pet and Btn2, makes two rain tries with confirmation, and shows m_Page234. I then recount wins from that day's output. Once the loop ends, I assert the level text and the damage text with no condition. If no day wins, the damage assertion fails, which is fine: it flags bad odds instead of silently skipping. This probably assumes two free tries reset each day, and that a new day's output reports only that day's wins.